To compute a sheet's IRRF, the payroll code needs the income-tax table that is in force for a given competência on a given date. Today the only option is to read every IRRF table. There is no way to pick the applicable one, so the calculation may end up using the wrong brackets.

Right now the IRRF business class only returns every stored table as an array through Repositorio.Le<IRRF>. Each caller would have to pick the right table itself, and several tables can coexist. They differ by Competencia, and within a competência by Vigencia. The sheet calculation, probably including the new employee-sheet totals and the FP tests that copy IRRF.xml, needs a single, predictable choice.

I'll add a lookup that takes a MesAno and a DateTime. It returns the table with the latest Competencia not after the month. Among tables with that competência, it takes the one with the latest Vigencia not after the date. It does this in one pass over the repository instead of sorting the array, and it returns null when nothing qualifies, so callers must handle that case. Both bounds are inclusive. Tests should pin down exact-equality matches, the competência-then-vigência tie-break, a table from a future month or date being ignored, and the null result.